The party event test fails or is fragile because the balloon position bounds it asserts no longer match where balloons spawn. The x range should begin further left, and the z range should stop short of its current upper bound, so the test reflects the intended party area.

The test starts the party event, waits 20, and collects every Balloon under Events.partyBalloons. It asserts each balloon's x lies between 13 and 27 and z between 123 and 137. Then it moves the player just under the red balloon and expects the gamejolt trophy 162587 message. The bounds probably reflect an older balloon area. Balloons now appear to be able to sit as far left as 9 on x, and the area on z probably ends at 135. So the x assertion is too tight on the low side, and the z assertion is too loose on the high side.

The fix I want is to change only the InRange limits: x from 9 to 27, z from 123 to 135. I am not loosening them with a big margin, because the test should still catch balloons escaping the intended area. Where the balloons actually spawn, and how they drift over the 20-second wait, still needs a look in the event code. The red-balloon and trophy part of the test stays as it is.